The test scene builder constructs the main menu and the game scene for the test suite, but it has no stats screen and no challenge rows. Because of that, the new HUD tests cannot reach lifetime stats, personal bests, the reset confirmation, or the per-challenge toggle and label rows with their complete and incomplete materials. I want the built main menu to include a stats screen, a button that opens it, and a reset button with its confirmation panel. I want the built game scene to include three challenge rows, so those features can be tested the way the HUD already is.

Today the main menu build gives the scene a canvas with a mode selector, a preset button, per-mode buttons and a quit button. The game scene build adds the board, the HUD, an optional bot and an event system. BuildHud fills GameHUDController by reflection. It walks the controller's public instance fields, and for each TMP_Text, Button or Toggle slot it creates a child of the canvas named after the field, carrying the right component. No stats display and no challenge row component exist anywhere in the built scenes, so tests that click into stats or inspect challenge rows have nothing to reach.

The stats screen has the same kind of shape as the HUD: a MonoBehaviour whose public TMP_Text, Button and maybe Toggle fields need one object each. Copying the reflection loop would work, but two copies would drift apart. I'd rather pull the loop out into a helper, FillSlots(MonoBehaviour target, GameObject parent). It reads the fields from target.GetType() instead of the hard-coded GameHUDController, and BuildHud calls it with the hud and canvas. HUD behaviour stays the same: same field filter, same names, same components, same parent.

In the menu, I add a StatsScreen child under the canvas carrying PlayerStatsDisplay, and fill its slots under the stats object itself. Its resetConfirmPanel is a GameObject, not a text, button or toggle, so the helper doesn't cover it; I set it to an Image child named ResetConfirmPanel by hand. The menu also needs two buttons. A StatsButton under the canvas is wired to LoadAndDisplay, and a ResetStatsButton under the stats screen is wired to ShowResetConfirm. I keep references to both, and to the display, on MainMenuScene so tests can click them. One naming point matters here. FillSlots creates a child for every public Button field of PlayerStatsDisplay whatever the order, so if it happens to expose one named ResetStatsButton, the scene would get a second object of that name. Probably it doesn't, but the explicit buttons are named distinctly from slots for that reason.

In the game scene, I add a ChallengeRows object under root, then add ChallengeRowUI with AddComponent rather than passing it to Child. The rows field is private, so it goes through the existing Wire helper. It gets three Row entries, each with a Toggle, a TextMeshProUGUI label, and two fresh materials on the TMP distance-field shader. I name them Incomplete and Complete so assertions can tell them apart, and tests can compare identity with Assert.Same against fontSharedMaterial. I build exactly three rows so tests can check that unused rows stay blank when fewer challenges are bound. ChallengeRows sits beside the HUD rather than inside the canvas, which is probably enough for a reflection-driven test host. I'll keep it there unless layout ever matters.

Elsewhere, the helper file gains RedsApart, a shared board pattern, and the input test switches to it so the HUD tests can reuse the same layout. The new HudTests depend on the scene members I'm adding here: Host.Scene.challengeRows, and the stats display and buttons on the menu scene.

The tests should pin down several things. HUD texts still populate after the refactor, covering moves, remaining, face, score and timer, and pause still freezes the timer. For challenge rows, the label reads the challenge title followed by the progress text, the incomplete material is applied, the toggle is off and non-interactable, and the third row's label is empty when only two challenges are bound. On the stats side, clicking the stats button loads saved stats from the JSON file, and the reset button shows the confirmation panel.